The buy-cell button in the function panel does nothing when tapped. Tapping it should list the available purchase options, each labelled with its amount. Picking one should open the activation-code screen for that option, so players can actually reach the purchase flow.

Right now FuncUI's setup wires scroViewList's update and click delegates, but buycellBtn never gets a listener, so the button is dead. I'll register a click handler in that same setup. Rather than build a new dialog, I'll reuse the existing PopBox. I fill a PopBoxInfo titled with LgManager.GetLgById(64). For each slot below PopBoxInfo.btnSize, I format that entry's title with its num from LgManager.GetBuyCellInfo(i).

The box's onClickEvent callback gets the chosen index. I treat a negative value as "no choice", probably a close or cancel. Only a non-negative index opens RemoveadsUI with the matching BuyCellInfo and the index. The callback returns 0. What PopBox does with that value still needs a look.

One assumption needs checking: GetBuyCellInfo must have an entry for every index below btnSize, and each title needs a format placeholder for num. A test should confirm three things. The popup shows one correctly labelled button per slot. Each choice opens the screen with its own info and index. Cancelling opens nothing.